When recognizer settings are turned into an XML element, non-ASCII text gets garbled on systems whose default code page is not UTF-8, and loading can fail. Serialized settings should round-trip exactly, whatever the text and whatever the machine's locale.

Right now the recognizer writes its settings into `_nonFileStream` with `saveRecognizerSettingsToStream`, and the existing comment says those bytes are UTF-8. It rewinds the stream and turns the bytes into a string with `Encoding.Default`, which is the system code page. Then it parses the string with `XmlDocument.LoadXml`. The comment itself admits the text only survives while it is plain ASCII. Umlauts, accented names and similar characters come back as mojibake. If the writer also emits a UTF-8 BOM, the decoded string would probably start with stray characters that `LoadXml` rejects; that still needs a look.

The simplest fix is to decode with `Encoding.UTF8`, matching the writer. I could instead hand the stream to `XmlDocument.Load` so it detects the encoding itself, but that is a bigger change than this path needs. The model's `saveToStream` path has the same bug and needs the same fix. A test should round-trip settings that contain non-ASCII strings and assert they come back unchanged.